Issue 54 has a coupon part with no test. A member's coupon should count as used once it is applied in that member's sale, and the coupon window should refuse it after that. A different member should find the same coupon only when 다른 회원 쿠폰 사용 가능 is ticked. Today nothing checks this. A coupon could be reused, or offered to the wrong member, without anyone noticing. I want a test that goes through the real coupon and sale windows and pins down the status texts and the stored use count.

The sales tests already cover products and member sales through the real windows, using helpers like AddProduct and AddMember inside a Dialogs scope. Nothing touches coupons. The coupon path has three parts: the coupon window frmMemberCouponApply, its 다른 회원 쿠폰 사용 가능 box (chkAnyMemberTF), and the sale window frmMemberPaymentAdd that the member's 판매 opens. That is the path I want to pin down. The other Issue 54 tests, for the e-mail SMS, product sales by group and the check-in pass list, sit in their own files, so this file only needs the coupon case.

I will create the coupon with my own calls to CS_COUPON_INSERT and CS_COUPON_NUMBER_INSERT, storing it the way the coupon send stores it. I will not drive the send window itself. Sending would go through the SMS path, which has nothing to do with this issue and brings charging prompts and waits. The coupon gives 2,000 off with no minimum payment and runs out a month from now, so neither limit can get in the way. The number is "CP" plus the test's tag, and the title carries the tag too, so earlier or parallel runs cannot collide with it. The coupon belongs to the first member only.

I need to check the window for two members and two states of the box, so I will write a small local function. It opens frmMemberCouponApply for a member and a price of 10,000, fills the number, sets the box, presses 검증, reads txtCouponStatus and disposes the form. For the other member with the box clear, the text should start with "할인쿠폰이 없습니다". With the box ticked it should read exactly "쿠폰-tag / 2,000원 할인 쿠폰". I compare that one exactly because the amount formatting matters. The refusal texts I check with StartsWith, since they may carry more after the main phrase.

Next comes the real sale. I open frmMemberPaymentAdd for the owning member and search with the tag. I pick the product by its name in the second column and add it. Then I open the coupon window through btnCouponApply, using WithDialog so the modal form can be filled and confirmed with 확인. Saving the sale should show "상품 판매가 완료되었습니다", and a Dialogs scope lets me assert that message was seen. Until the sale is saved the coupon must not count as used. So the used check comes only after btnOk, and after the window has had time to save.

After the sale, the coupon window for the same member, with the box clear, should start with "이미 사용한 할인쿠폰입니다". Reading the status text alone could hide a wrong count, for example a double increment that still reads as used. So I also read CS_COUPON_SELECT for the coupon key and assert CouponCountUse is exactly 1.

One edge case is timing. The windows load on Show, so I pump messages before touching them, as the existing tests do. Every form I create in the test gets disposed, so no stray windows are left for the next test in the collection. If the test fails, the stored procedures and the two windows still need a look for where the use is recorded and how the any-member box affects the lookup. I expect any such fix to sit outside this file.